The battle resource container's explosion, teleport and ship-destroyed effect prefabs are not resolved to the script that their art actually carries. The host therefore treats them as the plain field type. These fields should map to their timed pool destructor script, the way the storage view and ship view fields already do, so that these effects load correctly.

The ArtScripts table maps a serialized field to the script its art really holds, for fields whose declared type is a base class and whose art holds a subclass. Today it has two entries: StorageView's _countableItemViewPrefab resolves to ShopSlotView, and ShipBase's _view uses "own", meaning the script on the same object. BattleResourceContainer's effect prefabs are not listed. These are defaultExplosionPrefab, _teleportEffectPrefab, _shipIsDestroyEffect, _shipExplosionMedium and _shipExplosionSmall. Their art probably carries TimeoutPoolItemDestructor, a subclass of the declared field type, so the host likely resolves them to the base type.

The fix is to add five rows to the existing table, each naming TimeoutPoolItemDestructor. This is preferable to special-casing in the lookup code, because the table is the mechanism built for exactly this case. Before adding the rows I still need to check two things. First, that the lookup code reads the table by its row count, so that extra rows are picked up without further changes. Second, that TimeoutPoolItemDestructor is the right script on each of those prefabs, and not the same object ("own"). A test should load a BattleResourceContainer and assert that each of the five fields holds a TimeoutPoolItemDestructor instance. The existing StorageView and ShipBase mappings should behave exactly as before.